Nothing checks the trend chart on a live camera picture. A user draws a rectangle on the live USB picture, opens the trend of that rectangle's maximum temperature, and expects it to keep growing with one point per incoming frame, each labelled with the wall-clock time at which it arrived. A trend that stalls after a few points, or that is labelled with times unrelated to the moment it was opened, cannot be trusted for live monitoring. I want an automated check that this works, so a regression in live trending shows up right away.

The camera tests already start a licensed build with a camera connected. They check that the rectangle's average changes over a second and that the monitor settings show the live window's alarm settings. Trend charts are only exercised by ChartJobsTests, on an opened image file. There, TrendSeries and Connect are private. TrendSeries returns each point's x value and y values but not the text shown under the axis. The stubbed feature table in StartWithCamera lists only the monitor and recording entries, so the trend button is probably not usable in a camera test as things stand.

What matters to the user is that live data keeps arriving and that each point is stamped with the clock's time. The x value of a chart point does not tell me the time, but the axis label does, so the helper has to expose it. I will read the point's axisLabel field through FileJobsTests.Field and add it as a third member of each point tuple. The Chart helper's expected-value callback takes the same tuple, so its signature changes too. Its existing callers only look at x and y, so they should be unaffected, but they still need a look.

I could copy the tree-picking and series-reading code into the camera tests. I would rather make Connect and TrendSeries internal and call them from the new test, so there is one way of reading a trend window. The new test connects over USB, draws the rectangle with the same drawing button the other tests use, and registers the handler for FormTrendConnect before clicking tootSpBtn_chart_Trend. The handler picks the MaxTemp node under R1. Then the test pumps messages for 2 seconds and reads the series.

Several edge cases shape the test. Labels have second resolution, "HH:mm:ss", so parsing them loses the milliseconds. That is why the lower bound is the opening time minus one second and the upper bound is the current time. A run that crosses midnight would break the parse-to-today comparison; I accept that risk. Frame delivery in a test environment is uneven, so I ask for at least 10 points rather than the full count implied by 25 frames a second. The failure message states the actual count. I also print the opening time, the end time, the point count and the distinct labels, so a failure can be diagnosed from the output alone.

The test should pin down four things. There is exactly one trend series. It holds at least 10 points after 2 seconds. Every label parses to a time between one second before opening and now. No dialog appeared along the way. The feature table also gains the trend entry so the button can be used.